Blood sickness and the affliction HUD misbehave for the player. When a player catches blood sickness, it should take a fixed amount of maximum health, which a cure later gives back, without also landing a separate hit of damage. Each player's affliction text and heart must be that player's own HUD elements, not whichever ones a scene-wide name search happens to find first.

Today MouthBehavior's Start fills in any missing references by itself. It gets the health controller and MoveCharacter with GetComponentInParent, and it finds the afflicted text and heart with GameObject.Find("AfflictedText") and GameObject.Find("AfflictedHeart"). That name search covers the whole scene. Once more than one player carries its own canvas, it can bind one player's mouth to another player's HUD. I'm dropping Start entirely, so the prefab is the only place these four references come from, and I'm noting on afflictedHeart that the prefab sets it. I could keep only the parent lookups, but having two sources for the wiring hides a prefab that was never set up. The cost is that any prefab missing these fields will now throw a null reference, so the player prefab's wiring needs a check.

BloodSick currently takes bloodLossAmount off maxHealth, adds it to bloodLoss and calls Hurt. I'm folding it into bloodLoss with a default of 3 and having BloodSick only reduce maxHealth by that amount, with no Hurt call. The cure path that gives bloodLoss back still needs a look so it stays consistent with this. A test should build the player prefab with its own canvas, trigger blood sickness, and pin down that maxHealth drops by 3 while current health takes no extra hit. It should also check that the afflicted text and heart that change are the ones on that player's own canvas.